Several names in the Vault service wrapper misstate what they hold. Most visibly, the custom entity lookups take parameters called custEntDefIds and custEntDefId, which reads as custom entity *definition* ids when callers must pass custom entity ids. RenameFile and TryRenameFile call their second parameter fileId, but it is looked up as a file master id. Locals named file, folders, iFA and myFiles hold path arrays, acquisition results, folders and property definitions. The names should say what the values are, in the class and in its interface, so callers stop passing the wrong kind of id. Behaviour must not change.

The wrapper's public methods pass their arguments straight through to the Vault web services, so the parameter name is the only hint a caller gets about which id is expected. GetCustomEntitiesByIds forwards its argument to the custom entity service's GetCustomEntitiesByIds. GetCustomEntityById and the two Try variants route through it. Despite that, all four call the argument custEntDefId(s), as if a custom entity definition id were wanted. RenameFile has the same kind of problem. It passes its fileId straight to GetLatestFilesByMasterIds, so the value is really a master id. A caller who trusts the name and passes a file iteration id gets the wrong file, or none at all.

The locals are less dangerous but still mislead. In the find-by-paths methods, the string arrays are called file and folders even though they hold paths. In RenameFile and the checkout method further down, iFA holds the first file result whose NewFileIteration is not null, so acquisitionResult describes it better. Several Try methods call their result myFiles even when it is a list of folders or property definitions. UpdateFilesProperties' wrapper calls its result myFilesPropInst, but it is the files that come back.

I could add XML doc comments to these methods and leave the names alone. The names are what show up in IntelliSense and in named-argument calls, though, so fixing them at the source is better. A comment that disagrees with the name is worse than no comment. I am also not changing any types or adding overloads. This is purely a rename, and every method keeps its signature apart from parameter names.

Parameter names are part of the source contract. The interface declares GetCustomEntitiesByIds, TryGetCustomEntitiesByIds, GetCustomEntityById, TryGetCustomEntityById, RenameFile and TryRenameFile, and it has to be updated with the same names. Otherwise the implementation and the interface disagree, and callers see different names depending on whether they go through the interface. The summary on the interface's TryRenameFile still says it "takes the folder id as well as the file id". That probably deserves a look, though I'm leaving the comment text alone for now.

Any caller that uses named arguments such as custEntDefIds: or fileId: will stop compiling, so I need to search the solution for those. Positional callers are unaffected. Nearby, a PowerShell initialisation method holds its add-in directories in a variable called fiPath, and I'm renaming that to addinDirectories while I'm in this kind of cleanup. Other similar locals elsewhere may also need checking.

Nothing at runtime should change. The useful thing to test is that the code still compiles against the interface, and that RenameFile still resolves the file through GetLatestFilesByMasterIds with the id it was given. A quick check that GetCustomEntityById still returns the first result of GetCustomEntitiesByIds, or null when there is none, confirms the forwarding is intact. Likewise, the Try variants should still surface exceptions through their out parameter.